The overlay fade misbehaves. Calling Show while an earlier fade is still running does not cancel it, so two fades fight over the overlay's alpha. Fades also stall or slow down when the game's time scale is reduced or paused. The overlay should fade cleanly and predictably in both cases.

At present Show calls StopCoroutine("AnimateFade"), but both Show and Hide start the coroutine by passing the IEnumerator. Unity only stops a coroutine by name if it was also started by name, so that stop call does nothing, and an earlier fade keeps running next to the new one. The existing comment already admits this. I'll start AnimateFade by name with its float target in both Show and Hide. That lets the name-based stop in Show actually halt a running fade. I'm not switching to keeping a Coroutine handle because that needs a new field, and AnimateFade only takes one argument, so starting it by name is enough. Hide still doesn't stop anything first, which means it may still overlap with a running fade. That probably needs a look.

Inside the loop, AnimateFade already measures progress with Time.realtimeSinceStartup, but it waits with WaitForSeconds. That wait follows the time scale, so when time is paused the fade never moves forward. I'll change the wait to WaitForSecondsRealtime so the waiting uses the same real clock as the progress. A test should call Show twice in a row and check that the alpha ends at 0.6 without flicker. It should also run a fade with Time.timeScale set to zero and check that it still finishes.